The media-refresh code stores the result of opening a medium in a local named `res`, a generic name that probably collides with, or is easily confused with, another result in the same method. The open result needs its own name so that the method compiles and reads clearly, with no change in behaviour.

When `FSCalls.fsMediaIsOpen(media)` does not return `F_NO_ERROR`, the refresh calls `fsMediaOpen(media)` and stores the result in a block-local `res`. It logs the result with `Debug.WriteLine`. If the open failed with `F_ERR_NOTFORMATTED`, it sets `rootDirs[media].error` and returns false. Any other failure falls through to the inserted check and the load. The trouble is the name. The enclosing method probably has, or needs, another variable called `res`, and C# rejects a nested local with the same name. Even if it did not, one name for two different results is confusing.

I'll give the open result its own name and leave the outer variable alone. That touches only this block. Renaming the outer one, or moving the open into a helper, would spread further than the problem needs. The comparison, the log call and the early return stay exactly as they are. I still need to check that no later line in the block uses the old name. A test should confirm that an unformatted medium still sets the error and returns false, and that other open failures still reach the load.